The tech tree window does not behave like tabbed pages. When it opens, it should show only the first tab's page, with that page's materials listed. Clicking a material should fill the info card with its title, and clicking another tab should switch to that tab's page alone. On Mars, the Mars tab set should replace Earth's and open on its own first page. Players expect one clear page per tab and a working info card for each material. The tests need to cover this so the tech tree does not regress as tabs and maps change.

The existing tests cover tech-level progression. They check the level-up popup animator, unlock state in `mapValues`, and that `UpdateTechLevel` returns false past the last tab on both maps. Nothing checks what the tech tree window shows. I want to open it through `ui.openTech`, let a frame pass, and assert on visible state. On Earth that means: the tab buttons under `earthValues.techTabs` (I expect eight), the page tied to the first tab, `BasicCircuitBoard`, being the only active page, and that page holding ten `UITechItem` children. Those numbers come from the Earth data I'm writing against, so they will probably need revisiting if the tech set changes.

The window keeps a `pagesTypes` collection pairing each page GameObject with its `ResourceType`. So I'll put "exactly one page active, and it belongs to this tab" in one static helper, `ShownPage`, using `Assert.Single` with an `activeSelf` predicate. It returns the page so the caller can look inside. The Mars travel test reuses it. For the item click, I invoke `ClickArea.onClick` on the `RawWood` item and check that `tectItemInfo.title` reads "Raw Wood". Then I click the second tab's `tabButton` and expect the `BasicElectronicComponents` page alone. `TechType`, `ClickArea` and `tabButton` must be reachable from the test, which still needs a look in `UITechItem` and `UITechItemTab`.

Switching maps is the edge case. After `space.mars.onClick`, `marsValues.techTabs` should be active, Earth's should not, and the single shown page should be `PrintedCircuitBoard`. That catches a stale Earth page or both tab sets staying visible. I'm adding `System.Linq` for `First` and `meldenex.ui.components` for the UI types.